The walking movement of this character depends on frame rate. Walking forward, running, backing up and side-stepping all cover less ground per second on fast machines and more on slow ones, so the character drifts out of step with its walk animations and behaves differently from one machine to the next. I want each movement mode to cover a fixed distance per second, whatever the frame rate. At 60 fps it should match how it moves today, since that speed is the one that was tuned. The freeze slowdown must keep scaling both movement and animation as it does now.

Each movement state sets `moveDirection` and calls `zhuan()`. The local forward or sideways component is built as `Time.deltaTime * speed * bingdongtime`: 0.7 for the walk, 1.6 for the run, −0.4 × 1.2 for the back-step, 0.3 and −0.5 for the two side-steps. The comment by the walk says outright that this value is scaled by deltaTime here and again by Move. So the per-frame displacement comes to roughly speed × bingdongtime × deltaTime². Per second that is speed × deltaTime, which means the character speeds up as the frame rate drops and slows down as it rises. That double scaling is the whole bug.

There are two ways to fix it. I could stop the later step from multiplying by deltaTime, or I could stop these states from doing so. The later multiplication probably also covers the constant y of −2 that keeps the character on the ground, and other code may rely on it too, so I won't touch it. I'll make each horizontal component a per-second value and let Move do the only deltaTime scaling.

For the per-second value I'll use speed / 60, so 0.7f / 60f, 1.6f / 60f and so on. At exactly 1/60 s per frame, (speed/60) × deltaTime equals the old deltaTime × speed × deltaTime. So anything tuned against 60 fps still feels the same, and only other frame rates change. Writing it as a literal division instead of folding it into one constant keeps the old tuning numbers visible. I'll also rewrite the comment so it stops describing the double scaling and says the value is the 1/60 s step expressed per second. The multiplication by `bingdongtime` stays in every state, so freezing still slows the walk and the animation together. The animation speeds, the CrossFade calls and the manual clip-time wrapping are unaffected. The y of −2 also stays exactly as it is.

Some things are worth watching. A large deltaTime, such as a hitch, used to give a quadratically large jump. Now it gives a linearly proportional one, which is the correct behaviour. A `bingdongtime` of zero still gives zero horizontal movement. I need to check every mode, including backward and both strafes, because missing one would leave that direction frame-rate dependent while the others are fixed. I should also search for anything else in the class that puts Time.deltaTime into `moveDirection` before it reaches Move. I can't confirm from these states alone that none exists.

A test should drive each movement state for a fixed span of simulated time at different frame rates, for example 30, 60 and 144 fps. It should assert that the horizontal distance covered is the same within a small tolerance, and that it equals the old distance at 60 fps. It should also assert that halving `bingdongtime` halves that distance.